The gateway management code looks up its user-facing text (error tips, progress messages, button captions) by bare numeric IDs such as 15494 or 16178. Nobody can tell from the code which message is meant. A typo in an ID fails silently and shows the wrong text. Nearby screens already use the same numbers, so the problem repeats across the user center. Every lookup in this file should refer to its text by a readable name. What the user sees must not change: same messages, same placeholders, same timeout suffixes.

In this file, every message goes through Language.StringByID with a literal integer, or sets a button's TextID to one. The same few numbers come up again and again. 15494 is the "gateway lost" tip, repeated in the early guards of many methods that call GetRealGateway. 15291 is "get gateway info failed" and 15261 is "set home id to gateway failed". The rest are one-off failure messages for channel ID, coordinator MAC, PAN ID, auto-backup status, site setting, rename, gateway in another residence and unknown error, plus the unnamed-gateway caption 15502 and the progress texts 15570, 16178 and 16180. I have to remember or look up what each number means. Nothing stops a transposed digit from quietly showing some unrelated sentence.

My fix is to replace each literal with the matching named member of R.MyInternationalizationString, for example uErrorGatewayLostMsg, uGetGatewayInfoFail, uSetHomeIdToGatewayFail and uGatewayDataIsChangingPleaseWhait. I'm not adding a local constants class or wrapper helpers in this file. Those would only duplicate a central table that other screens can share. The table is probably already where the string IDs are meant to live. I still need to confirm that every name I use exists there. The other files I'm touching at the same time (the replace-gateway form, the curtain direction/limit form, the backup logic) use the same names, such as uErrorGatewayLostMsg and uUnDistinguishTheGatewayDevice. So the members have to line up across all of them.

The key constraint is that behavior stays identical. Each named member has to hold exactly the number it replaces. If uErrorGatewayLostMsg were anything other than 15494, every "gateway lost" tip would change text with no compile error. The members also need to be ints, ideally compile-time constants, because TextID is assigned directly on buttons in SetGatewayImageText and inside the RunMain callback. Everything around the lookups stays as it is. The check that only calls string.Format when the text actually holds a {0} placeholder stays. So do the CombineGatewayTimeOutMsg calls that add the timeout suffix, and the ShowErrorMode/WriteLogMode branches.

A few spots need care. Some call sites pass the looked-up string straight into ShowTipMsg. Others store it in a local first and then change it. Both forms stay as they are; only the argument changes. The progress-bar path and the RunMain path both show the "data is changing" text, and they must keep using the same ID. The two messages around the restore-then-reset step in the replace flow matter because they tell the user which phase is running.

The other files sharing these messages get the same treatment: titles, confirm buttons, the unnamed-gateway default name, curtain direction captions, and backup upload and download progress. Leaving some of them on literals would keep the two styles mixed for the same text. After converting, I'll search for remaining StringByID calls and TextID assignments that still take numeric literals. Whatever turns up gets a look on its own, not a blind swap.

For a test, the most useful check is that each named member resolves to the same number the old code used: 15494, 15291, 15261, 15570, 15927, 15928, 15929, 15945, 15946, 15936, 15502, 16178, 16180 and the rest. Comparing the resolved strings in at least one language against the old lookups would also catch a mismatched mapping. Beyond that, a build is enough to show that every referenced name exists and has a type that TextID accepts.